Every class gets its static logger from a logger factory method whose name, `_xx_x_____xx__x____x__xx`, says nothing about what it does. Call sites should show clearly that they are fetching a logger. This makes the logging setup easier to read, search and maintain across the codebase.

Today each class builds its static `Logger` or `Log` field by calling `__xx_xxxx_xxxxxx_x_x_x_._xx_x_____xx__x____x__xx(...)`. The argument is a name produced by a local helper such as `DecodeString`, `Decode`, `Decrypt` or `Unmask`. The method's purpose is unclear from its name. I'm renaming it to `GetLogger` on the same class, which reads naturally and matches common logging conventions.

A rename is better than adding a wrapper. A wrapper would leave two entry points and the unclear name still in use. The method's signature and behaviour stay the same; only the identifier changes. The encoded name arguments, including the ones with empty first strings, stay exactly as they are. Because the old name disappears, every caller has to move in the same change, or the build breaks. That covers fully qualified uses through `WelreLio.__xxxx_x__xx_x_xx_x_x___.__xxx_xxxxx__x__x___xx__` and calls that wrap across lines. Other files also need updating and still need checking for leftovers. A clean compile is the main check. A quick test that `GetLogger` returns a non-null `ILogger` would pin down the behaviour.